The button-painting code and the rounded-border helper are hard to read and do a little wasted work. In the gradient routine, the second gradient's channels sit in variables named RGB, RGG and RGB1, which look like typos and do not say which channel each one holds. The corner height in the border helper is spelled CornerheigHt. The paint routine also allocates a full-size bitmap on every paint that it never draws to, and then only disposes it. I want the code cleaned up so it is easier to maintain and does not allocate needlessly, with the rendering left exactly as it is.

The paint routine builds two vertical gradients, one horizontal line per row. The first uses R, G and B taken from the base color and darkened by 2 per row. The second starts at each base channel plus 128, capped at 255, and darkens by 3 per row, clamped at 0. Those three second-gradient values live in locals called RGB, RGG and RGB1. The names say nothing about which channel is which. RGB and RGB1 read almost the same, and RGG looks like a slip on RGB. Anyone reading the clamp lines or the Color.FromArgb call has to stop and work out the mapping by position.

I'm renaming them R2, G2 and B2 so they match R, G and B of the first gradient. Every use is inside this one method: the declarations, the FromArgb call and the per-row decrement. The rename stays local and cannot affect callers. I'm keeping the arithmetic untouched: the +128 cap at 255, the step of 3 and the clamp at 0 stay byte for byte the same. Only the identifiers change. The comments there already describe the values correctly. They don't need edits, though the numbers they quote should still hold after the rename, since the rename changes no value.

The same method allocates bmp3 as a new Bitmap of rect.Width by rect.Height. Its only other use is the Dispose call at the end. Nothing draws into it or reads from it. So each paint creates and destroys a GDI+ bitmap for nothing. I could turn it into a using block or move the dispose, but that would only tidy an object with no purpose. Deleting both the allocation and its Dispose is the honest fix, and the remaining Dispose calls for sf, gr1, gr2, bmp and bmp2 stay as they are. I'll also check that bmp3 isn't referenced anywhere between its allocation and the dispose line before deleting it.

In the rounded-border helper, CornerheigHt is CornerWidth's partner. It starts at Radius and becomes Rect.Height / 2 when the Left or Right flag is set. It sets the bitmap height for the corner ellipse, decides whether the middle band and side lines are drawn (Rect.Height > CornerheigHt * 2), and sizes the source and destination rectangles of all four corner DrawImage calls. I'm renaming it CornerHeight everywhere in that method. Because every use sits in those few statements, a missed occurrence would fail to compile rather than change behavior silently, so the compiler catches any mistake here.

I'm leaving the edge cases alone on purpose, since this is a cleanup. A zero Radius or height still makes a zero-sized bitmap that the constructor rejects. A null Text still throws at Text.Length. Odd heights still round down in the half-ellipse case. The middle band's FillRectangle still uses Radius, not CornerHeight, for its offsets, and I'm not touching that here. Any behavior question belongs in a separate change.

For testing, the point to pin down is that output doesn't change. Rendering the button to a bitmap for a few base colors should give pixel-identical results. White is one, since the second gradient then starts at 255, and a mid-tone like a channel of 100 is another. Rendering the border helper with the Left, Right and single-corner flags, at even and odd heights, should match too. A build with no warnings about unused locals does not show bmp3 is gone cleanly, since its Dispose call already counted as a use.